The test for the old planet 225 game (the coordinates game, P32_ScriptManager) does not play it the way a user does. It sets the lasers' positions directly, calls the release and submit handlers itself, and never checks that the lasers and the submit button are on screen and can be pressed. It also never checks how a laser snaps when it is let go partway. The test should drag each laser by its handle and tap submit where they are drawn. It should also cover a partial drag, a wrong aim, and a posted wrong answer, so that real input paths are tested.

Today the test builds five questions at (3, 5). It writes the X laser's localPosition as (290, 0) and the Y laser's as (0, 520), then calls OnReleasingDraggableX, OnReleasingDraggableY and OnPressingSubmitButton directly. After that it calls OnPressingSubmitButton four more times and expects negative feedback each time. The test bypasses NGUI input. It never proves that the handles are drawn, that their colliders take a press, or that a drag moves a laser along its axis only. Those numbers also belonged to the earlier grid that ran from -500 to 500. The scene setup in Axes now lays out the real grid: an origin at (-400, -400) and ten 80-unit steps. It puts the handles below the x axis and left of the y axis, with a UIDragObject and a UIEventTrigger wired to the game's press and release pair. The hand-written coordinates therefore no longer fit.

I will use the shared helpers that the other planet 225 tests now share. Aim asserts that each free laser and the submit button are on screen and pressable, slides each laser fully onto its line, and then taps submit. Slide drags a laser by its handle a share of the way to a grid line, with the finger moved along the axis only. Sharing them keeps the old game, the new game and the AL mode on one input path, instead of three copies of localPosition arithmetic.

I am changing the question to (7, 8) so that a 0.6 slide toward line 7 stops between lines 4 and 5. From there the test can pin down the snap: nearestPointX becomes 4, and the laser's world x equals the fourth key point's. No feedback panel may open, because letting go must not judge. After that, aiming at (7, 8) gives positive feedback and a score of 1000. Aiming at (6, 8) gives negative feedback, and the posted result must carry answer_x "6" and answer_y "8" with correct 0.

Because one wrong answer now comes from a real aim, the plain submit loop drops to three taps, and those go through GameScene.Tap on submitButtonObject rather than the handler. That keeps five questions in total, so the shown accuracy stays 20% and the score stays 1000. The new-game tests in normal and AL modes get the same partial-slide check, and their private Aim copies give way to the shared one.